The lean-layer setup in Character.Start stores an animation layer number in a float called levelNum and then casts it back to int for each lean state. The name hides what the value means, and the round trip through float adds noise. It should read as a plain integer lean layer.

Right now Start declares float levelNum = 10f and assigns (int)levelNum to both leanRight.layer and leanLeft.layer. AnimationState.layer is an int, so the float does nothing useful. Casting 10f to int gives exactly 10, so behaviour does not change. The problem is readability: "levelNum" says nothing about animation layers, and the casts suggest a fractional value could matter when it cannot. The nearby comment already explains that the lean layers sit above the sitting and punch layers.

I'll make it an int named leanLayer, keep the value 10, and drop both casts. I could inline the literal 10 at both assignments, but a single named local keeps the two lean states tied to one value. I'll check that nothing else in Start reads levelNum. No test is really needed, but a quick check that both lean states still end up on layer 10 would confirm this is a pure cleanup.